The list query handlers, including the virtualization tag category one, still reach repositories through an `isr` member that no longer matches how the `GetListQueryHandler` base exposes its `DAOContext`. They should read through the injected context again so the project builds consistently.

In GetVTagCategoryListQueryHandler, GetReadDAORepository returns isr.VInfrastructureElementTagCategoryRepository. The handler is built on the primary constructor taking DAOContext and IMapper and passes both to GetListQueryHandler. My assumption is that the base keeps the context as _context and that isr is an older name that no longer holds up. That is an inference, and I still need to look at the base class to confirm it. The fix is a one-token swap to _context.VInfrastructureElementTagCategoryRepository. I am not adding a field in this handler, because that would duplicate state the base already owns.

The same rename has to happen in the sibling handlers too. The custom attribute, data store, network, document, issue template and asset history handlers all use isr in GetReadDAORepository, and all but the custom attribute one also use it in their direct repository calls. GetPersonsWithAbsencesListQueryHandler also needs an explicit GetReadDAORepository override, since it bypasses the base list path. The inline asset-history handler needs a Guid cast on AssetId. Behaviour here should stay the same: all tag categories, no paging. A compile plus a list-query test that returns every category would pin that down.